LevelManager has a few spots that read poorly and break the project's naming conventions. In GetIHitable, local variables use the underscore prefix that is reserved for fields (_hit, _mobsInTile, _entityContainer), so they look like class members. There is also a cryptic c2D and a redundant cast of a new list to IEnumerable<Node2D>. AddHp takes a parameter named just v. The cooldown mask update builds a throwaway local only to pass it on. Tidy these up so the code is easier to read. Behaviour must stay exactly the same.

In GetIHitable, several locals carry a leading underscore: _hit, _mobsInTile and _entityContainer. The class uses that prefix for fields such as _mobManager, _uiControl and _hp. So a reader scanning the method can easily take these locals for members. The variable c2D says nothing about what it holds. The starting value for the mobs collection is new List<Vermine>() followed by "as IEnumerable<Node2D>". That cast adds nothing, because a List<Vermine> already converts to IEnumerable<Node2D> through covariance, as long as Vermine derives from Node2D, which it probably does. AddHp(int v) names its parameter with a single letter and does `_hp += v`. In the cooldown loop, a double named result is computed from currentTime / originalDuration and used only once, cast to float for UpdateCooldownMask.

This is readability work only, so I am limiting it to renames and trivial inlining. I'm dropping the underscore from the locals to get hit, mobsInTile and entityContainer. I'm renaming c2D to node2D and v to hp, and updating the doc param tag to match. I'm removing the redundant cast on the list initialiser. For the cooldown, I'm inlining the division straight into the call as `(float)(currentTime / originalDuration)`. The cast has to wrap the whole quotient so the division still happens in double precision before narrowing, exactly as before. I thought about restructuring GetIHitable more deeply, for example by dropping the hit local in favour of pattern matching. I'm not doing that, because a rename pass should be easy to review and clearly behaviour-neutral.

The edge cases are mostly about not changing semantics. With the cast removed, mobsInTile keeps its declared type IEnumerable<Node2D>, so the later assignment from _mobManager.GetMobsOnTile still type-checks. The early-continue for a dead IBoss and the tile comparison through WorldToMap keep working as they do now. The name hp in AddHp does not clash with the field _hp. AddHp is internal, and C# callers that pass arguments by position are unaffected by a parameter rename, so those call sites need not change. It is still worth a quick search for named-argument uses like `v:`, which would break.

No tests should need to change. If there is coverage, GetIHitable should still return the same hitables for a given tile, with and without a mob manager. AddHp should still add exactly its argument to the level's HP. The cooldown mask should still get the same fraction, for example 0.25 for 1 s left on a 4 s timer.